The members of the `CapabilityTypes` enum repeat the word "Capability" and mirror the capability class names almost exactly. This makes `CapabilityTypes.GhInfoCapability` and the `GhInfoCapability` class easy to confuse wherever both appear. Casing is also inconsistent: the enum says `Reinject` while the classes say `ReInject`. I want the members named `ExtraColumns`, `GhInfo` and `ReInject`, with every mapping and factory using the new names.

Callers also need a simple public way to get a typed capability out of a dictionary keyed by capability type. It should tolerate a null dictionary and a missing entry.

Today the internal helpers map between capability classes, capability data classes and `CapabilityTypes` values. `GetCapabilityTypeByCapability<T>` maps `ExtraColumnsCapability`, `GhInfoCapability` and `ReInjectCapability` to their enum members. `GetCapabilityTypeByData<T>` and the instance-based overload map `GhInjectionData` and `ReInjectData` to types. The two factory switches build a capability or a data object from a type and return null for anything they do not know. Every one of these sites spells the members as `ExtraColumnsCapability`, `GhInfoCapability` and `ReinjectCapability`, so renaming the enum touches all of them.

I could add new members that alias the old numeric values instead of renaming. However, the switches here would then hold duplicate case labels for the same value, and both spellings would spread through the code. A clean rename is simpler. It stays safe at the binary level only if the underlying numeric values are unchanged, so the enum declaration should keep its order and any explicit values. The harder question is whether `CapabilityTypes` is ever persisted or serialized by name, for example as JSON string keys in sample extension info. That needs a look: if it is, stored data would stop resolving, and a name mapping or migration would be required.

Alongside the rename, I want a public helper in the `CapabilityHelpers` partial class. It resolves T's capability type through `GetCapabilityTypeByCapability<T>` and returns the matching entry from an `IDictionary<CapabilityTypes, BaseCapability>`. It returns default when the dictionary is null or has no entry. It casts with `as`, so an entry of the wrong class also comes back as null rather than throwing. An unknown T still throws from the internal helper when the dictionary is not null, and that seems right because it is a programming error. Beyond this file, the enum declaration and every other reference across the solution must move to the new names.

Tests should pin down the following:
- each capability class and each data class maps to the expected renamed member;
- the capability and data factories return the right concrete type for each member and null for a type they do not handle;
- an unlisted type still throws in the mapping functions;
- the dictionary lookup returns the stored instance when present, and null for a null dictionary, a missing key, or a mismatched value.